Several fields on the main form class have names like q, x, y and z that say nothing about what they hold. The worker method, the cadastral lookup code and the completed handler all read and write them, which makes the cancellation and conversion flow hard to follow. Give them descriptive names without changing behaviour.

Today q holds the cadastral numbers text that the worker splits into FileList and then rebuilds by joining entries. x is a List<string> of files to convert. y is the target format string that CommandResolver compares against a platform value before the targetSystem null checks. z is the flag that every early exit sets. One doc comment says the completed handler reads z to pick between its two closing messages, and the lookup methods set it whenever secondBackgroundWorker reports cancellation. I am renaming these to numbersText, filesToConvert, targetFormat and runStopped. This is a pure rename, so constructor initialisation, including runStopped's value from AssistantFactory.NavigateDockingPane(7472), stays the same.

Every reference has to move with the fields. That covers the worker, each cancellation branch in the lookup code, both the `this.z` and the bare `z` forms, and the doc comment and inline comment that name z. I still need to check the completed handler and any UI code that reads x or y. A build catches any code reference I miss, but not a comment that still names z. Any check here is about whether the run still behaves as before, not about the new names.